Exporting a server interface file reports success whenever the business-layer result is not an exception. So an export that comes back EFailed still logs "ServerInterfaceExportSuccess" and shows the success message box. Only a genuinely successful export should be reported as one. Any other outcome should be treated as a failure, so users are not told a file was written when it was not.

In ExportServerInterfaceFile, the result of m_BlCommandHelper.Execute(exportCommand) passes the success branch whenever its ReturnCode is not CommandReturnCodes.Exception. That means EFailed, and any other non-exception code, logs success, shows the succeeded message box and returns the business-layer result unchanged. The existing comment even says this on purpose. The fix is to make the success check positive and require CommandReturnCodes.Ok, rather than growing the list of excluded codes. That way, any return code added later is treated as failure by default.

Whatever does not pass then goes to the existing IOException handling. When ReturnValue is an IOException, that path runs as before. Otherwise it falls through to the new EFailed result without showing a message, and that now includes a plain EFailed from the business layer. The method's summary and the inline comments need rewording to match. A test should check three cases: EFailed and Exception results do not log success and return a new EFailed result, and an Ok result still returns the original result.